The code that sets up a follow constraint is cluttered with leftover temporaries. Some locals only copy a value that is read once. In the activation path, a rotation vector is computed and then never used. This makes the offset math hard to follow, since readers cannot tell which values actually reach the constraint. Please tidy this code so that only the values that feed the rotation and translation offsets remain. Behaviour must stay exactly the same: an object must keep its place and orientation when a constraint starts or its rotation is changed.

In the activation path, the current code copies `transform.position` and `transform.rotation.eulerAngles` into `localPosition` and `localEulerRotation`. It then copies the Euler angles a second time into `localRotationEuler`. Next it builds `rotationVector` as the difference between its own and the followed object's Euler angles, and passes that difference through `InverseTransformPoint` to get `localRotationVector`. Neither of those two values is ever read. That is fortunate, because running an Euler-angle difference through a point transform has no geometric meaning. The values that matter are the move vector, taken through `InverseTransformDirection`, and `Inverse(objectToFollow.rotation) * Quaternion.Euler(...)`, which is the relative rotation written into the offset at index 0. In the rotation-setting path, `localRotationEuler` is just an alias for `absRotation`.

My plan is to inline the single-use copies and drop the dead rotation-vector computation. I could go further and replace `Quaternion.Euler(transform.rotation.eulerAngles)` with `transform.rotation`. That would give the same orientation, but the quaternion might come out with the opposite sign and slightly different rounding, which would change the stored Euler offsets in small ways. I want this to be a pure cleanup, so I keep that expression as it is. In the rotation-setting path I leave `rotationVector` and `localMoveVector` alone. They feed `newTranslation`, which at least goes into the debug log. Whether that value is really needed there still deserves its own look.

Other files get the same kind of tidy-up. These include a `LateUpdate` that captures a position and rotation it never uses, and a multiply by an identity rotation built from zero Euler angles. A test should confirm that activating the constraint, and changing the rotation, produce the same rotation and translation offsets as before, so the constrained object does not jump.